The new-plant registration handler behind Btn_SetPost still calls helpers that belong to a different app of the same name. Those members are now kept out of the build, so the page no longer compiles. The handler should use this app's own steps instead: the location check, the internet check, the plant registration post, the plant-ID request, and the follow-up once a country id is known. The registration flow needs to build and behave as this app intends. The handler's generic catch also swallows the page's own ex8 and ex12 errors, and it should leave those alone.

The handler reads the latitude and longitude text. If either fails to parse, it sets kk9 and calls Check_Location_Info, and only a false result aborts. It then loops on test_internet until that returns 0, alerting and opening the Wi-Fi picker on each pass. Next it posts the registration through Reg_PostRequest and treats only the exact string "0" as success. After that it asks for the plant id with AskPlantID_PostRequest. Once a non-zero read_country_id is known, it calls Skip_AllCountryPage. All five names belong to the other app's CloudNewPlantPage and RegisterPage members, which now sit in excluded files, so every one of these calls fails to resolve.

The fix is to point each call at this app's counterpart rather than pull the excluded members back in. The excluded code depends on ConstParameters, Tools.Myhttp and a Login_Root flow that have nothing to do with this app, and the notes on it say this app's own versions of the same steps are built. The location check becomes check_gps_status and the internet loop uses check_internet_connection. Both still have to honour the existing contracts: a false return aborts the parse-failure path, and 0 ends the loop. The registration post becomes NewCloudPlantRegister. It takes the URL last rather than first, so the argument order needs care: email, password, plant name, str_post, cloud_country, latitude text, longitude text, then the URL. The plant-id request becomes CloudRegister with email, plant name, then the URL. The country-id branch calls Synchronize_Inverter_Time. I still need to confirm that this is the step this app intends there and not just a method with a convenient name.

The outer catch currently takes every System.Exception, appends "3-" to Settings.Log_Plant_Name and re-enables the button. That means ex8 and ex12 are swallowed here as well. I want to filter those two out so they reach whatever handles them further out. The comparison is by reference, so it only works if the same ex8 and ex12 instances are the ones thrown. I should check how they are raised.

Other places probably use the same excluded names. Anything else in the build that calls Skip_AllCountryPage, test_internet or the old post helpers has to be moved over the same way, and the comments that name the old helpers should name the new ones. The check_gps_status and check_internet_connection return values need a look to confirm they match the bool and 0-on-success meanings the handler relies on.

A test should do several things. It should check that a parse failure followed by a false location check re-enables Btn_SetPost and stops the spinner. It should check that the internet loop exits only on 0. It should check that the registration call receives the URL in the last position with latitude and longitude in the right places. Only an exact "0" should reach the plant-id request. Finally, ex8 and ex12 should no longer add "3-" to the log, while any other exception still does.